If anything throws while the tree view is rebuilding from its data source, the control stays frozen: it stops repainting and looks blank or stale until the form is recreated. This can come from the prefetch callback, the inner data source or currency manager callbacks, or a duplicate key when two top-level items share the same text. The error itself should still reach the caller, but the control must always come out of update mode so it keeps painting and responding. Today one bad item leaves the whole UI looking broken.

Right now the rebuild routine calls BeginUpdate, clears the nodes and the two lookup dictionaries, and walks mDataSource. For each item it builds a TreeNode through mCreatePrefetchedObject, hooks innerDS_ListChanged on the inner binding list, stores the list and currency manager under the node text, and calls AddInnerNodes. Afterwards it restores the expanded state of the first root's children and expands that root. EndUpdate is the last statement, so it only runs if everything before it succeeded.

That last point causes the problem. Much of the work in between can throw. It calls three caller-supplied delegates (mCreatePrefetchedObject, mGetInnerDataSource, mGetInnerCurrencyManager). mGetInnerDataSource could return null, and the following ListChanged unsubscribe would then fail. Both dictionary Adds are keyed by node text, so two top-level items with the same text throw on the second Add. AddInnerNodes and SetNodesVisibleState can probably fail too, though I still need to look at them. Whichever throws, EndUpdate is skipped and the control stays suspended, which explains the frozen, unpainted tree.

The fix is to wrap everything after BeginUpdate in try and call EndUpdate from finally. I'm not catching the exception. Swallowing it would hide a real data or configuration error and leave a half-built tree that looks valid. The caller should still see the failure, and the finally block only makes sure painting resumes. BeginUpdate stays outside the try, so EndUpdate never runs without a matching BeginUpdate. The earlier guard that throws InvalidOperationException when the callbacks are missing is also outside the try, and that is correct because BeginUpdate hasn't run yet at that point. The state-capture call before Nodes.Clear and the restore-and-expand block at the end both go inside the try, since either can throw.

Some edge cases. If the failure happens partway through the loop, the tree holds the nodes added so far, and the dictionaries hold entries for them, and possibly a list entry without a matching currency manager entry if the second Add was the one that threw. Inner lists processed up to that point already have the ListChanged handler attached. Because the handler is removed before it is added, a later successful rebuild still leaves exactly one subscription per list, so a retry doesn't double-subscribe. I'm not trying to roll back to the previous tree. That would mean snapshotting nodes and dictionaries, which is a larger change than fixing the stuck update. An empty data source just skips the loop and the restore block, and EndUpdate runs as before.

Nothing else needs to change. The method's signature and its behaviour on success stay the same, and the comments explaining the ordering constraints (state capture before Clear, AddInnerNodes after the dictionary entry exists) carry over unchanged. Exceptions now surface with the control in a usable state. If any caller relies on the old behaviour, that would be surprising.

A test should give the control a data source where mCreatePrefetchedObject throws on, say, the second item, or where two items produce the same Text. It should check that the exception reaches the caller and that the control is no longer suspended afterwards. A practical way to check the second part is to call the rebuild again with valid data and confirm that nodes appear and the first root is expanded. A second test should confirm that the normal path still restores the recorded expanded state of the first root's children.